The pay client router has its default pay host and the master route-handler host fixed in the code. When a deployment uses a different gateway or master service, the code has to be rebuilt. Operators should be able to point it at other hosts, or at a full route URL, through application settings. When no setting is given, today's values must still apply.

PayClientRouter holds two fixed host strings. One is defaultPayHost, the fallback domain used whenever the master lookup fails. The other is routeHandlerWeb, which GetPayClient formats into the routeHandlerHttp template to build the URL passed to MasterSvrClient.GetSaaSPayConfigDomainName. Since both are const, every environment is tied to one gateway and one master host. I will turn them into static readonly fields read from ConfigurationManager.AppSettings ("PayGatewayHost", "PayMasterHost"), and use ?? so the current literals remain the defaults. Other pay code probably gets the same treatment. I also want a "PayMasterRouteUrl" override for cases where the scheme or path differs, not only the host. So GetPayClient reads that setting first and only falls back to the formatted template when it is absent.

Edge cases: a key that is present but empty is not null, so ?? lets the empty string through instead of the default. That is worth a look. The static fields are read once when the type is first used, so later edits to the config file will not take effect until the app restarts. A test should show that with no settings the router builds the same route URL and fallback as before, and that each setting changes its own value.